Two problems in the device-movement / confirmation-check screen. First, the edit command runs for any user, even one without edit rights on device movements, so users can edit data they are not allowed to change. Second, opening the process chooser for confirmation checks can crash when a confirmation process has no person. Edits should respect user rights, and processes without a person should simply not be offered.

The edit handler currently calls EditExecuted() unconditionally inside its try block. Other places probably already gate actions through UserRightsController.ProoveUserRight with the configuration, the current user's CombinedRightsBitMask, a right name and an action. So I wrap the call in that check with "DEVICEMOVEMENT" and "EDIT". I still need to confirm that this right key exists in the configuration and whether ProoveUserRight shows its own message on denial. The exception handling stays as it is.

The LambdaFilter has an inverted ternary. When p.Person is non-null it casts to IArchiveCopy and uses SourceHashcode, which is right. When it is null, it dereferences p.Person.Hashcode, which throws a NullReferenceException. A process with no person cannot resolve to a person anyway, so the right behaviour is to exclude it. I add p.Person != null before the lookup, and the && short-circuit keeps the cast from being evaluated. Tests should cover a confirmation process with a null Person, which should be filtered out without an exception, and a user lacking the edit right, whose EditExecuted should not run.